When a player visits another player's world, or comes back home, the buildings from the world being left stay in the map. The new world's objects appear, but the old ones are never removed, so views pile up from both worlds. A room switch must fully replace the map: the departed world's items and their views should disappear, and only the entered world's content should remain.

The dispatcher sends a change for a subscription whose OnlyInnerChanges is set and whose Prefix equals the changed path through HandleInner. That walks the new value's property names and calls HandleContextEvent for each nested path. So the handler only ever hears about keys that exist in the new object. When a room switch swaps the whole map, keys that were only in the old map, such as map.items.2, get no event, and the map model and view keep them. To fix this the handler needs the old value. The server-response handling in SharedLogic is being changed to return each change as [key, value, the value it replaces]. So when the change has more than two entries, I can read change[2] as the old value.

For each old key I recurse first and then emit HandleContextEvent with a null value. That way removals arrive inner before outer (map.items.1.state, then map.items.1, then map.items), which should let consumers tear down children before parents. After that the new value is replayed through HandleInner. A key present in both worlds gets nulled and then set again. This is simpler than diffing, and it is probably fine for handlers that treat null as remove. I'm using a shared static HaxeValue wrapping null as the removed marker, because that avoids allocating one per key. Ordinary changes keep only two entries, so they are unaffected. An old value of null gives no properties to walk, which still needs a check in GetPropertyNames. The test should visit a second player with a distinct habitat id and assert that the own building's model and view are gone, then go home and assert the reverse. It also checks that the social MapState toggles between FRIEND_MAP and LOCAL_MAP.